In the convention mode options, when `UpdateLanguage` is called with no language index, it looks up the saved language name. If that name matches none of the available languages, the language index stays -1 and the later indexing throws. An unknown or stale saved language should instead fall back gracefully to a usable language.

Right now, with `language == -1`, `UpdateLanguage` reads the saved name from `CustomPlayerPrefs` under `Setting.I2Language`, defaulting to `LocalizationManager.CurrentLanguage`. It then loops to find a matching index. If nothing matches, for example because the saved language was removed or renamed, `language` stays -1. The code after that indexes with it and throws, and the existing comment even says so. I'd rather recover than crash. The obvious fallback is to keep whatever the localization manager is already using, via `LocalizationManager.IndexOfCurrentLanguage`.

That index may itself be -1 if the current language has no entry. So I clamp with `Mathf.Max(0, ...)` to land on the first language. I'm not changing the saved preference here; this only picks a working index. A test should cover three cases: a saved name that matches nothing, which should use the current language index; a current language with no index, which should give 0; and a valid saved name, which should still resolve to its own index.